The student detail sample page from the wizard's sample templates does not show the enrollment date correctly. The Literal's Text attribute uses the double-brace form that DotVVM reserves for inline text, so the date binding does not work. The generated page should display the student's enrollment date in dd/MM/yyyy format.

This template assembles the page markup as concatenated C# string literals, and the braces come out exactly as written. In DotVVM, the double-brace form {{value: ...}} is only for bindings placed directly in text content, like the {{resource: Texts.Label_EnrollmentDate}} label just above. Inside a control attribute, a binding has to use single braces. As it stands, the Literal is emitted with Text="{{value: Student.EnrollmentDate}}". That is probably taken as plain text or fails to compile as a binding, so FormatString never gets a date to format.

The fix is to use single braces in the Literal's Text attribute. The resource label stays as it is, because it is a text-content binding and the double braces are correct there. I should also check the other sample templates for attribute bindings that wrongly use double braces. A good test generates this sample, compiles the page, and checks that the enrollment date renders as formatted text and not the raw binding expression.